After a game ends and the achievement page is closed, the game page comes back and its clock starts running again behind the final score, and a second score can be saved. The finished game should stay finished: one stored score, no clock running.

Closing a modal such as the achievement page makes the game page appear again. The game's initialization probably runs on every appearing, so a finished game is treated as new: the timer restarts, and when it runs out a second result is probably stored. The Colors game had the same re-entry problem with its tutorial. There, starting was made to depend on StartGameEnabled, and the end of the run no longer set that flag; only Play again resets it. I expect this game's start path needs the same kind of guard rather than changes to the close handling of each modal.

The test plays all ten answers correctly and lets 81 seconds pass, so the game is over. It then closes the achievement page and waits another 71 seconds, well past any remaining time. It asserts that LocalDBScoreManager holds exactly one score for the user and that the clock still reads "-- : --". Play again should still start a fresh game.